The editing rules class in the Slicr application services has grown more surface than it needs. It carries a small helper that exists only to serve one other member, and a method for adding a segment that belongs with the drawing code rather than with the shared rules. Several doc comments are also wordier than they need to be. I want the class trimmed to the rules the editor, explorer and Design commands actually share, with tighter comments. Behaviour must stay exactly as it is: the selected target, hit testing, adjusting, combining and expanding.

Right now `Editing` has `SliceOf`, which finds the slice in a project whose segments contain a given segment and tolerates a null project. As far as I can tell its only job is to back `Target`, which returns `app.SelectedSlice` and otherwise the slice of `app.SelectedSegment`. I'll inline that lookup into `Target` with the same `ActiveProject?.Slices.FirstOrDefault(...)` shape. A null project still yields null, and a null selected segment matches no slice, so it yields null too. Before deleting `SliceOf` I'll search the project for other callers, because any I miss will break the build.

`Add` creates a `Segment` with the given bounds. If no slice is passed, it appends a new `Slice` to the project. It then adds the segment, raises `OnChanged` and selects the new segment. Its natural home is the editor's draw tools, so I'm removing it from the shared rules. Whatever calls it now, probably the Draw Segment and Draw Rectangle handlers in the editor view, still needs a look, and that code must do the same four steps itself. Skipping `OnChanged` would leave the explorer stale. Skipping the selection would change what the status bar reports after a draw.

The remaining members keep their logic. I'm only shortening the summaries on `Adjust` and `Expand` and dropping the class summary. The tests need to pin the behaviour I could most easily break. After drawing a rectangle and then a segment, the project should hold one slice with both segments, and the new segment should be selected. Selecting a segment should make `Target` resolve to its slice, so Design commands like nudge, expand and exclude act on it. `Adjust` should still refuse a move that would push a segment past the image edge or shrink it to nothing. The explorer path should keep working when a slice, not a segment, is selected.